The barcode symbol value that checksum code reads is exposed under the unclear name QuoteOptions. A reader can't tell from that name that it holds the symbol's numeric value. It should be available under a name that says what it is, with the checksums still producing the same results.

This checksum method seeds the sum with the start symbol's value from firstName[startSymbol]. It then walks the padded digit pairs and adds each pair's value times its weight (i / 2 + 1), skipping lookups that come back null. All of these reads go through DomainProvider.QuoteOptions. That name says nothing about symbol values, and elsewhere the same name appears as a date-formatting call on MenuStack, so it misleads. The rename is to Data. The same property is read by the other barcode encoders: the mod-11 loop, the row high-byte and column low-byte sum on ConditionDesigner, and the Code 128 start and shift logic. Every one of those call sites has to switch together, or the build breaks.

I'm renaming rather than adding an alias so there's only one name left to maintain. The arithmetic, the padding and the null skip stay exactly as they are. A test should check known checksums for each symbology before and after the rename, for example the "A1" row/column case noted in the comments.